The console harness prints only the active texts, GUI output and new log lines after each command, so there is no way to see where water is flowing in the scene. After each command it should also report the positions of active water flows, so water behaviour can be checked from the text output.

Right now, after each command, the per-frame report builds the "screen:" line from the active texts, then prints "gui:" when Host.GuiShown is not empty, and then the log lines. Water flows exist as WaterFlow components, but nothing in the report mentions them, so a scripted run can't confirm that water appears, moves or stops. I'll collect every active WaterFlow through Host.Active<WaterFlow>(), take transform.position, and write the x and y values with two decimals. I'll use the invariant culture so the decimal separator doesn't change with the machine locale.

I'll put the result on one "water:" line right after "screen:" and only print it when at least one flow exists. That keeps output for scenes without water the same as before, which matters for existing expected transcripts. The z value is probably irrelevant in this 2D view, so I'll leave it out. A test should run a command that spawns water and check the formatted positions. It should also check that a scene with no water produces no "water:" line.